In the level-menu entry drawing code, several local variables are named for something other than what they hold. A variable called `origin` is actually the alpha factor for the panel icon, and `size` is actually that icon's draw scale. A comment even has to explain that these names are misleading. In the line-wrapping routine, `wordsToUse` counts characters, not words. These names make the drawing and wrapping logic hard to follow and easy to misuse. Each name should say what the value is. Rendering and wrapping behaviour must stay exactly the same.

Right now the draw method declares `scale`, `origin`, `size` and `center`. For medal statuses (Completed_Bronze, Completed_Silver, Completed_Gold) it sets `size` to 1.5 and `origin` to 0.7. Otherwise it sets them to 1.0 and 0.5. `origin` is later multiplied into `iconColor.A` alongside `levelsMenuScreen.TransitionAlpha`. `size` is passed as the scale argument to `SpriteBatch.Draw` for `_icon` at `Dashboard.levelsMenu_PanelIcon`. Meanwhile the real sprite origin for that draw is `center`. So a reader sees a variable called `origin` that is not the origin, next to an actual origin argument. The existing comment only papers over that confusion.

I'll rename `origin` to `panelIconAlpha` and `size` to `panelIconScale`, and reword the comment so it just states what each holds. I'm not consolidating the two branches into a lookup or changing the values. This is a naming pass, and keeping the structure and numbers identical makes it easy to verify. I also leave `center` alone, even though it is reused for two purposes: first the title-relative placement, then the icon's half-size origin. Splitting it is a separate change, and the existing comments already describe both uses.

In the line-splitting code, `wordsToUse` starts at `line1.Length`. Each loop iteration takes `Substring(0, n - 1)` for `line1` and `Substring(n - 1)` for `line2`, so it removes one character at a time while the measured width exceeds `maxWidth`. The loop stops after more than 100 iterations as a safety limit. Calling it `charsToUse` matches what actually happens. I won't touch the splitting itself, even though it breaks mid-word, since that is behaviour and out of scope here.

Every reference must be updated consistently: the declarations, both branch assignments, the alpha computation, the Draw call, and all four uses of the loop counter. A missed one would fail to compile, so the compiler catches most mistakes. For a check, I'd confirm that the panel icon alpha still comes out as 0.7 or 0.5 of `TransitionAlpha` and the scale as 1.5 or 1.0 per status. Long messages should also still split at the same character position with the same 100-iteration cap.